Some of the UI tests pass or fail depending on what ran before them. The preferences test saves "Respoint" as on through the dialog and never sets it back, and the update and registration tests change other stored settings too. Forms from one test can still be there in the next, and a dialog that waits for an answer can hang the whole run. Each test should start from a known state and leave the shared registry settings and program forms clean, whatever the test order and even when an assertion fails.

The tools tests write the program's stored options under HKCU\SOFTWARE\Cleanse through a private shared Settings helper. The wizard tests carry an identical copy of it. PreferencesShowAndSaveTheTwoSettings seeds Updates to "1" and Respoint to "0". It then flips both in the Pref dialog and presses OK, so the program itself saves Updates as "0" and Respoint as "1". Nothing restores them afterwards. Any test that runs later, builds a main window and does not set Respoint itself sees Respoint switched on. That probably pulls restore-point behaviour into tests that never asked for it, and their outcome then depends on order.

My fix is to wrap that test in Try/Finally and reset Updates and Respoint to "0" in the Finally. Putting the reset after the assertions would not be enough. If one of the Assert calls inside Ui.Run fails, Run rethrows, and a trailing reset would be skipped exactly when the state is most likely off. The two checks that read the values back through Setting stay inside the Try, so the reset cannot hide what the dialog wrote. The update test already follows this pattern and puts Updates and UpdateURL back in its Finally.

Two copies of the same registry writer is one too many, now that several test classes need it. I'm moving it into the shared Ui module as a public Settings sub and deleting the private copies in ToolsTests and WizardTests. Every call site then goes through Ui.Settings: the preferences test, the Check lambda and the later calls in the update test, and the register test. The read-side Setting function stays local to ToolsTests, since only it reads values back. The uninstaller test for a dropped shortcut also gets explicit Respoint and AutoCheck values of "0" before it runs. That way it no longer inherits whatever an earlier test left.

Settings are not the only thing that leaks. Forms the program creates through My.Forms survive from one Ui.Run to the next. Ui.Run should dispose them in its Finally, next to clearing Answers and Said. I can find them through the m_ instance fields on the forms object. Disposing them also means none is left for Mono's finalizers, which fail on a form when the test domain unloads.

A body that waits forever on a dialog with no queued answer currently blocks Done.Wait with no limit. I'll give the wait 90 seconds and throw a TimeoutException that says a dialog may be waiting. I'll also record that the UI thread is stuck, so later calls to Run fail at once with a clear message instead of queuing behind a thread that never frees up.

In the same spirit, UninstallEntries.Add should first delete any entry of that name in either hive. An interrupted run may have left one behind, and that should not poison the next run. What the tests should pin down is that results do not change with order. After the preferences test, Updates and Respoint read "0" again, including when one of its assertions fails. The update and wizard tests still see exactly the settings they write through Ui.Settings.